The Document Units component, like several other Sasquatch utility components, keeps working on whichever Rhino document was active when it was created. If the user opens or switches to another document, it still reports the old document's units. It should always use the currently active document.

Today DocumentUnits stores RhinoDoc.ActiveDoc in its RhinoDocument field once, in the constructor, and SolveInstance reads the unit system name from that stored reference. Once the user opens another file, the component keeps pointing at the stale document, so its output no longer matches what the user sees. The same capture-once pattern exists in the select, Rename Block, Group Document Objects and View Capture components, so they need the same treatment.

I'll re-read RhinoDoc.ActiveDoc at the start of each solve instead of trying to track document-switch events. That is simpler, and a solve is exactly when the document matters. I'll keep the field and the constructor assignment so nothing else that reads the field breaks, and update the doc comment to match. The constructor comments that promise the old behaviour have to go. A test should switch to a fresh active document, change its unit system to inches, and check that an already-constructed component now reports "in".